The resource/offer reservation screen misbehaves in a few ways. When a user logs in or out, the reserve and accept buttons keep the enabled state they had before and do not reflect the new role. If loading resources or offers fails, there is no real retry and the failure is not reported cleanly. Reservations are always created with the IVA percentage missing. Reservations also always run from now to an hour from now, whatever dates the reservation flow has set (an offer, for example, sets its own start date). When fetching the user's invoice fails, the busy indicator stays on and no message is shown. Loading should retry properly, commands should refresh with the role, and errors should surface.

At present InitRecursos declares a local reintents counter, increments it once, and calls llegeix_recursos inside try/catch. The FaultException and general catch blocks are almost identical. Each one checks reintents against maxreintents and, if allowed, aborts the client and calls llegeix_recursos a single more time outside any try. So there is at most one retry. The same block is copied into the recursos callback for llegeix_ofertes. There is a deeper problem too. The reads are asynchronous, so a service failure shows up in e.Error in the callback, not as an exception from the call. The callback never checks e.Error and iterates e.Result directly, so a failed call never reaches the retry logic.

I want a single retry path. The counter moves to a field, reintents. One method, Carrega, takes the reader as an Action, increments the counter, runs the reader, and on any exception hands off to Reintenta. Reintenta aborts the client and calls Carrega again while reintents is below maxreintents. Once the limit is reached it shows Error_de_cerca for a FaultException or Error_desconegut for anything else, and publishes false on the busy event, which keeps the old message choice. The recursos callback then checks e.Error first and passes it to Reintenta. Because the recursion goes through Carrega, retries keep counting up to the limit. Before loading ofertes I reset reintents to 0 so that each read gets its own budget. The pages view model gets the same shape, so the two stay alike.

The commands go stale because nothing calls RaiseCanExecuteChanged when the role changes. The login view model will publish a CompositePresentationEvent<Rol> with the role after login, and with null on logout. Here I subscribe to that event in RefrescaCommands and refresh AcceptaCreateRecursCommand, ReservarRecursCommand and ReservarOfertaCommand. The handler must accept a null role and only re-query the commands.

CreateRecurs does not carry the IVA percentage, so every Recurs_facturat is created with an empty Percentatge_IVA. Wherever a Recurs is built from a service object, I set Percentatge_IVA from TipusIVA.percentatge. That covers the resource list and the recurs built inside ReservarOferta. This assumes TipusIVA comes back populated from the service. That still needs a look, because a null would throw there.

For the dates, Recurs_facturat currently takes DateTime.Now and an hour later, which ignores the DataInici that ReservarOferta sets. I switch both creation sites to DataInici and DataFi. The plain resource command sets DataInici to now and DataFi to an hour later right before ReservarRecurs, so that path keeps its old times while the offer path keeps its start date. I need to confirm DataFi is set sensibly for offers. Otherwise it keeps whatever value the field held before, initially a year ahead. In the invoice-by-user callback I check e.Error before e.Result. On failure I clear busy and show Actualizacio_fallida along with the error message. I also close client2 instead of client, since client2 is the client that made the call.

Tests should cover several things. A failing async read should retry up to maxreintents and then show the message exactly once. Loading ofertes should start with a fresh count. A published Rol, including null, should fire CanExecuteChanged on all three commands. A reserved resource should carry its IVA percentage. The offer path should use the offer start date. A failed invoice lookup should clear the busy flag.